The lesson code has two small readability problems. The asset-clearing analytics event computes erased megabytes with an unneeded explicit cast, and the task-building loop assigns taskId a throwaway default just before overwriting it. Both make the code noisier and probably draw analyzer warnings. They should be tidied up without changing any logged values or task-parsing behaviour.

The "erased_MB" parameter casts the sum of totalDeletedSize and tagsMusicSize to float and then divides by 1048576f. The divisor is already a float literal, so the integer sum is promoted to float anyway. The explicit cast adds nothing. It also breaks the pattern of the neighbouring freeSpaceBefore_MB and freeSpaceAfter_MB lines, which divide directly. I'll drop the cast so all three match. I want to confirm the two size fields are integer types (probably long). If so, the arithmetic and the "f2" formatted string come out identical either way, and no overflow or precision behaviour changes.

In the task loop, taskId is set to -1 and then immediately reassigned from node["id"].AsInt. No branch sits between the two, so the -1 can never be observed. Declaring and initialising it in one statement is equivalent. Nothing else needs to change. A test that could pin this down would check that the assetsCleared payload strings and the parsed task ids stay the same for a sample lesson.